The key-binding label's code in ControlInputGUI is hard to follow because its locals have meaningless or misleading names. In Update, a plain "flag" decides whether mouse input is ignored for the frame. "text" holds the captured input binding. "keyDown" actually holds whether the mouse button is being held. "normal" is the label colour but reads like the GUIStyle state. ProhibitedKey also copies the prohibited-key array into a local for no reason. I want these names to say what they mean, so the capture and colouring logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Update does three jobs. It syncs the label with the bound input on first init or when dirty. It finishes a capture while m_Waiting and, on a gamepad, mirrors axis bindings to the opposite direction. Then it reads the left mouse button to drive hit-testing and the text colour. The first two jobs use a local called "text" for the string from sInput.GetText. In the mirroring branch that same variable is rewritten to hold the flipped binding. A boolean "flag" is set in three places and later forces buttonDown, buttonUp and the held state to false. The comments say what it does: it stops the click that ended capture from starting a new one, and it ignores clicks while another label is capturing or this one has just refreshed. Nothing in its name says that.

I'll rename "flag" to suppressMouse, since that is what it does. The string becomes inputName. It is an input name from sInput, and it is passed to ChangeAxis and ChangeKey as the binding. Calling it text also blurs it with the label text set by SetText. The flipped value in the mirroring branch is still an input name, just for the paired control ("Backward", "StrafeRight", "MouseDown", "MouseRight"). So reusing inputName there still reads correctly. Each block declares its own local in a separate scope, so the rename causes no shadowing or redeclaration conflicts.

"keyDown" is actively wrong. It holds Input.GetMouseButton(0), which is the held state, not a key and not the down edge. It also sits next to buttonDown, which really is the down edge. I'll call it buttonHeld so the three mouse states read as down, up and held. The Color "normal" is named after GUIStyle.normal. The line m_TextStyle.normal.textColor = normal reads as if one style state were assigned to another. I'll rename it textColor. Every branch that darkens to 0.4/0/0 or greys to 0.4/0.4/0.4 keeps its values and conditions. Only the identifier changes.

In ProhibitedKey I'll drop the local prohibitedKeys copy and loop over m_ProhibitedKeys directly, with the loop variable named prohibitedKey. The local only copied the array reference, and nothing inside the loop can reassign the field. So the iteration is the same and the early return true on a match is unchanged.

I considered folding the four near-identical sign-flipping branches into one helper, or mapping each control to its opposite. The code clearly invites that. I'm holding off: this pass is meant to be a pure rename that is easy to check line by line, and merging the branches would be a behavioural change to review on its own. For the same reason I'm keeping the ChangeAxis/ChangeKey split and the order of the state resets where they are. Nothing outside Update and ProhibitedKey needs to change, because every renamed symbol is a local. ProhibitedKey's public signature stays as it is.

Since nothing should behave differently, tests should pin down the current behaviour. ProhibitedKey should return true for each entry in m_ProhibitedKeys and false for other strings. Finishing a capture on a gamepad with a binding ending in "+" should bind the paired control with "-", and the reverse. Mouse input should be ignored on the frame capture completes and while another label is capturing. The label colour should be grey when disabled and dark red while waiting or pressed.